When a loan is saved through the generated loan voucher procedure, its deposit rows are first written to 13001_LoanDepositDetails under unspaced column names. A separate follow-up update then copies the values into the spaced columns ([Deposit Amount], [Deposit Type], [Maturity Amount] and so on). FrmLoans, Lien and the loan checks read those spaced columns. I want each deposit row to land directly in the spaced columns in the same insert that saves it, with no second pass. The other tables the procedure writes should be saved exactly as they are today.

LrInsert builds one insert per table-valued parameter. It wraps each comma-separated name from t[3] in brackets and uses the same list on both sides: as the target columns of [dbo].[t[2]] and as the SELECT list from t[0], with [TransId] swapped for @TransId. That only works when the table type and the table share column names. For the loan deposits they do not: the table type @TempLoanDepositDetails carries DepositAmount, DepositType and so on, while the screens and checks read the spaced names. Today LrVoucher covers the gap with an extra afterSave string. For the loan it is an UPDATE of 13001_LoanDepositDetails that runs when @Action is '101' or '103' and copies each unspaced value into its spaced twin.

That is a save and then a repair. The insert writes unspaced target columns, and the same table is then updated by TransId. If those unspaced columns are missing from the table, or drift from it, the insert probably fails inside the TRY, the transaction rolls back, and the reply is 'Faild'. The afterSave hook is also a one-off slot in LrVoucher's signature that exists only for this case.

Instead, I'll let a column entry in t[3] say "Target=Source". LrInsert builds two lists from t[3]. The target list strips everything from an '=' to the next comma, leaving the table's name. The source list strips everything up to and including an '=', leaving the table type's name. The @TransId substitution then applies to the source list only, since that is the SELECT side. An entry with no '=' survives both regexes unchanged, so for every table that uses plain names the two lists are identical. Those inserts come out exactly as before. The loan deposit entry then names the spaced targets against the unspaced sources, for example "Deposit Amount=DepositAmount". TransId, DepositNo and ROI stay plain because their names already match.

With that in place the afterSave parameter and its AppendLine after the inserts go away. LrVoucher's signature drops the trailing argument, and the loan call stops passing the empty extraParams and the UPDATE text. I still need to confirm that no other caller passes afterSave; any that does would fail to compile and should get the same mapping treatment.

On edge cases: names with spaces are fine inside brackets, and the regexes never look at spaces. A name containing '=' or ',' would break the split, but no column is written that way. TransId should never be the target side of a mapping, or the @TransId swap would miss it; the deposit entry keeps it plain. The table type is unchanged, so whatever fills @TempLoanDepositDetails on the client side needs no change. I'll also probably check that nothing still expects the unspaced columns of 13001_LoanDepositDetails to be filled, since they will no longer be written.

A test should generate the loan script and check two things. The deposit insert should read INSERT INTO [dbo].[13001_LoanDepositDetails] ([TransId],[DepositNo],[Deposit Amount],[Deposit Type],…,[ROI],…) SELECT @TransId,[DepositNo],[DepositAmount],[DepositType],…,[ROI],… FROM @TempLoanDepositDetails. And no UPDATE of that table should remain. A second check should confirm that an unmapped table, for example 13001_LoanEMIDetails, produces the same insert text as before.